The file list only accepts Stata .dta files, so users with SPSS system files (.sav, .sys) or tab-delimited text (names in the first line) must convert them by hand first. The pane should take those directly, turning them into its working Stata dataset.

Right now the constructor copies the chosen file straight to shadowCopyFN with File.Copy and then calls RefreshInfoFromShadow. That only makes sense for .dta, and IsAcceptableFile rejects anything else. I want to branch on the lower-cased extension. For .sav and .sys I call the existing SPSSSYSConverter. For .txt I use a new converter built the same way: it runs insheet with the tab option, then save or saveold depending on the Stata version. Everything else keeps the plain copy. The source for all three branches is DownloadFN. Routing through the engine reuses the path SPSS conversion already has, so I don't need to parse these formats myself. IsAcceptableFile has to list the same four extensions.

One edge case: a conversion can fail without writing anything. If it does, RefreshInfoFromShadow must not quietly read an older shadow, so I delete shadowCopyFN before converting. The test should build a small compressed .sav file with a labelled numeric variable and a string variable. It should cover a system-missing value and a blank string, point the Stata setting at the stub engine, add the file through the pane's TryAddFile path, and check the loaded shadow's variables and values.